The webCRM export main person settings still build their default filter field and filter value with QuaberiaObjectType.String. The other tasks now use the static-value kind for constant defaults, and this one should match. That way the defaults "CheckMark7" and "true" stay literal constants that load and edit the same way as elsewhere.

The ExportMainPersonSettings constructor turns ExportMainPerson on. It sets FilterField to "CheckMark7" and FilterValue to "true", both as QuaberiaObject of type String. Across the integrations, plain constant defaults built as String or Text are moving to QuaberiaObjectType.StaticValue, and file paths are moving to FileValue. Both values here are fixed literals, not files, so StaticValue is the right type. I keep the fully qualified Core.Objects names, since they compile as they are and changing them would add noise. I also add a using for Quaberia.Core.Objects alongside the others.

I should still check whether String remains a member of QuaberiaObjectType. I also need to check whether anything in this file compares FilterField's type or its serialized form, because saved settings that were written with the old type might not load the same way. A test should build ExportMainPersonSettings and check that both objects have type StaticValue with values "CheckMark7" and "true", and that ExportMainPerson is true.